View models in the SharePoint list explorer each call WPF's command requery directly when they leave the suspended state. Views should be asked to re-query commands through one shared entry point on the view model, so the behaviour is consistent and can be extended or overridden in one place.

Today, when an operation finishes, the finally block sets IsSuspended back to false and then calls CommandManager.InvalidateRequerySuggested directly. A derived view model does the same in its own finally block. Every caller is therefore tied to the static WPF CommandManager. There is no single place to add extra work when commands need re-evaluating, and no seam where a test could observe the call or replace it. I'll add a protected InvalidateRequerySuggested method on this base view model, next to the column auto-sizing helper. For now it only forwards to CommandManager, and both finally blocks call this.InvalidateRequerySuggested() instead.

I'm keeping it protected and non-virtual for now. That is enough to centralise the call, and it keeps IsSuspended = false before the requery, so nothing changes at runtime. The other direct CommandManager calls across the project still need a look and should be switched over too. A test should check that leaving the suspended state, including after an exception, still triggers exactly one requery.